Refreshing the notes preview parses the note's Markdown twice: once to draw the preview, and again to find the block under the caret when the preview follows the caret. This is wasted work on every refresh, and it grows with the note's length. Parse each note once per refresh. The preview must look the same and must follow the caret to the same block as it does today.

Right now the preview refresh in NotesView calls MarkdownRenderer.Render. Render parses the body and adds one child per block. When PreviewFollowsCaretNow is true, the refresh then calls Markdown.Parse(body) a second time. It needs those blocks so it can find the last one whose Line is at or before the caret line and highlight the matching child of PreviewPanel. That is two full parses of the same text on every refresh that follows the caret. The two results also have to stay in step for the index into Children to be right.

The simplest fix is for Render to return the list it already parsed. Its contract then says it gives back one block per child. The view keeps that list and drops its own parse. I prefer this to caching parse results by body text, because a cache adds state and invalidation for little gain. It also ties the block indices to the exact list that built the children, so the bounds check against Children.Count should always hold.

Any other callers of Render can probably ignore the return value, but they still need a look. A test should check that Render returns as many blocks as it adds children, in the same order. It should also check that the followed block for a given caret line is the same as before.